When the pairing step fails while installing the live bridge into blivechat's plugins folder, the installer has already put the bridge script in place. That leaves a half-installed plugin folder behind. The bridge script should only be written once pairing has succeeded.

Right now the installer checks the folder and node.exe, then builds the path to "lanririx-live-bridge". It creates that directory and writes main.js from the embedded resource before it calls WritePairing. If WritePairing throws, for example on a bad pairing, the plugin folder is left holding main.js but no pairing data. The user then sees an error, yet blivechat's plugins folder holds a broken bridge.

I'll call WritePairing first and write main.js only after it returns. The explicit Directory.CreateDirectory goes away. That only works if WritePairing creates the directory itself when it writes its file, so I need to check that it does. If it doesn't, the CreateDirectory call has to stay, placed before WritePairing. The plugin descriptor still gets written after both, with enabled set to false. One case stays open: on a reinstall over an existing folder, a failed pairing leaves the old main.js in place, which is acceptable. A test should make the pairing fail against a fresh plugins folder and assert that no main.js exists afterwards. A second test should check that a successful run produces both the pairing data and main.js.